The test driver's "key" and "clickat" commands leave the game in a state the next assertion can't rely on. A key press returns before its release takes effect. A clickat fires the click twice and returns before the screen reflects what the release did. Tests therefore need extra "frames" padding or poke the game directly. Each command should finish with its effects settled and drawn.

Right now the "key" command sets the key down, runs the requested frames, sets it up, and returns immediately. The release is not processed before the command returns, so anything that reacts on key-up, like a charged jump, hasn't happened yet. That's why tests call Game.Command directly or add "frames 1" after each Escape. ClickAt sets the mouse down, also calls EngineHost.Click, runs one frame, releases, and runs one frame. A Button fires on release, so the extra Click is a second, synthetic click. After the release, one frame is probably not enough for the result to be drawn.

My fix is to run one frame after the key-up. In ClickAt I drop the Click call, let the real press and release drive the Button, and run two frames after release: one for the release to act, one to draw. Then I can simplify the tests: the jump test asserts upward velocity after "key Space 20", the Escape sequence loses its padding frames, and the customize test confirms a colour change lands exactly once.